A mapping row whose column, row and order cells are blank strings, for example after the user clears them in the grid, is not reported as empty. It passes the blank-row check and then reaches the saved settings. A row with nothing entered should be caught whether its cells are null or empty.

Today the add-row handler calls NewRow and adds the row with COL, EXCEL_COL, ROW and ORDER left null. CheckEmptyRow selects rows with "COL IS NULL AND ROW IS NULL AND ORDER IS NULL", so it only sees rows that were never touched. Once a cell is edited and cleared, it probably holds an empty string rather than DBNull. That row no longer matches the filter and slips through as if it were filled. I want both states to count as empty, so I'm wrapping each column in ISNULL(col,'') = '' in the filter. That is simpler than hunting down every path that could turn a null into an empty string.

I'll also start new rows with string.Empty in COL, EXCEL_COL, ROW and ORDER, so added rows begin in the same state as cleared ones. A row with only some of those three filled must still pass, and whitespace-only values are still not treated as empty. INDEX stays an int and is left alone.

Tests should cover four cases. A row of all nulls is flagged. A row of all empty strings is flagged. A mix of nulls and empties is flagged. A row with only ORDER set is not flagged.